When a cell keeps replying with zero voltage and zero temperature through every retry, the console treats that all-zero reply as a real reading once the retries run out. The cell looks read, and its zero values can feed into the battery totals, even though no usable data came back. Such a cell should count as not read, exactly like a cell that does not answer: marked failed in the cells grid, with the battery voltage shown as unknown. Once it starts reporting real values, it should be counted normally again.

The cell read routine already treats a reply with both voltage and temperature at zero as suspect. It counts the reply in `PassedRequests` and also as a failure, logs "Voltage and Temperature still 0", and tries again. The loop only breaks early after a try that neither threw nor came back all zero. If every try comes back all zero, though, the loop simply runs out and the routine returns `values` with the zeros still in it. The caller then has no way to tell this from a genuine reading. That is the gap.

The smallest fix is a check after the loop. If `values[1]` and `values[2]` are both still zero, I throw an exception with a message that names the cell number. A silent cell probably surfaces as a throw out of the same routine, so reusing that path should make the all-zero case reach the UI as a failed scan (a `CellScanResultEventArgs` with `IsFailed`). I still need to confirm the caller handles this exception the same way it handles a silent cell. I prefer this to returning a sentinel or adding a flag, because every caller would have to learn that new signal. The check requires both values to be zero, so a reply where only one of them is zero still passes through unchanged. I also want the comment inside the retry loop to say that after the last try the cell is not read.

The existing grid test gets a fifth cell that answers "0 0", with `CellsCount` raised to 5. The fifth cell may be scanned after the "UNKNOWN BATTERY VOLTAGE" message appears, so the wait should also cover `labels[4, 0].Tag` being set. The test should then assert that this tag is a failed scan result, just like the silent fourth cell.

For recovery, both cells are fed 2100 mV. The total becomes 2.1 + 2.39 + 1.95 + 2.1 + 2.1, so the expected voltage string changes from "8.5 V" to "10.6 V". The test should also check that the info message clears.